The application-wide settings object (decimal places, financial year dates, language options, tax mode and so on) is being renamed across the project, and other forms already use the new name. The repacking form still reads the decimal-place setting under the old name in every place it builds the packed and raw item grids. It should read the same setting under the current name, so the project builds and every form shares one source for these settings. The grids must look and behave exactly as they do now.

Today frmRepacking fills two detail grids, dgvItemMaster and dgvItemMasterRaw, with labelled rows: an optional Prate row for voucher type 20, then MRP, Unit, a Tax% row, PRI, CRATE, PRATE, UnitID, the two cess rows, AgentCom and Coolie. Each numeric label is built by passing the value to FormatAmt with RALNEZOApp.Gdecimal, the global number of decimal places. The GST path also formats GsTTaxPer with the same setting, once when it is read from dbo.GetTaxPer or from rs("IGSTTaxPer") and again when the row label is built.

The need comes from the rename of the global settings object to DCSApp. frmInwardtransaction is moving its FyStartDate, FyEndDate, AppDate and GBizQty reads to DCSApp. frmItemMaster is doing the same for BLNUnicodeAutoConvert, Strlanguage, StrAlternatelanguage and IntTaxmodeNONEVATGST. The new module code reads gBlnIsAdmin, UserName and strusergroupid from DCSApp. If this form keeps RALNEZOApp, it probably stops compiling once the old name is gone. If both names stay alive for a while, it could read decimal places from an object that no longer gets configured, and the repacking labels would drift from what other forms show.

I am going to make a straight textual swap of RALNEZOApp.Gdecimal to DCSApp.Gdecimal at every call site in both grid builders. I prefer that to keeping an alias that forwards the old name, since an alias leaves two spellings in use and invites the divergence I want to avoid. I also prefer it to reading the decimal places once into a local or passing them into a helper. That would tidy the repeated calls, but it turns a rename into a refactor of code whose row order carries meaning. The RALNEZO.GoogleTranslator namespace that frmItemMaster uses is a different thing, a namespace and not the settings object, so it is not part of this rename.

The edge cases here are about not disturbing the grids. The comments stress that rows 9, 10 and 11 are hidden by index, and which rows those are depends on whether the voucher type 20 Prate row was added first. A grid with fewer than 12 rows is a hazard. So I must not add, drop or reorder any Rows.Add call, and the literal "CessPer:00" and "ComCessQty:00" rows outside tax mode 2 must stay as they are. The tax-mode branches (no tax, mode 1 using txtTaxPer, mode 2 with the GetTaxPer lookup when NoofTaxClass is above 1, anything else writing Tax%NA and clearing txtTaxPer) keep their logic. Only the argument that names the decimal setting changes.

Beyond this file, I need to search the whole project for any remaining RALNEZOApp reference. Forms, reports and modules that read other members of the old object all need the same treatment. The declaration of DCSApp, and whatever code fills Gdecimal at startup, still needs a look so I can confirm it is populated before this form loads.

For testing, the build must succeed with no reference to the old name left. Then I should load an item in repacking under voucher type 20 and under another type, across tax modes 0, 1 and 2, and for a multi-class GST item. Each label should carry the configured number of decimals. Rows 9 to 11 should be hidden in both grids, and the row count should be the same as before. Changing the decimal-place setting should show up in the labels, which proves the form reads the live object.